Under Mono, every route of the ERP web API fails. Web API's controller discovery trips over a loaded type whose fields the runtime cannot load (TaskScheduler's event types), and the scan aborts. Controller discovery should succeed on Mono so the API serves requests again.

Right now the OWIN startup builds an HttpConfiguration and calls MapHttpAttributeRoutes, leaving controller discovery to Web API's default IHttpControllerTypeResolver. That default walks every type in every loaded assembly and tests each one. On Mono, at least one framework type, tied to TaskScheduler's events, has fields the runtime cannot load. Inspecting it throws, the whole scan fails, and so every route fails, not just one controller. Our controllers all live in one namespace, the same one as Controllers.ControllerBase, so nothing is gained by looking elsewhere.

I will replace the resolver with a DefaultHttpControllerTypeResolver that takes a predicate. The predicate requires a non-abstract class in ControllerBase's namespace that implements IHttpController. Because the namespace check runs before IsAssignableFrom, foreign types are rejected before deeper reflection. I'm not sure that alone keeps the base scanner from touching bad types, so it needs checking on Mono. Controllers in sub-namespaces would no longer be found, so I should confirm none exist. A test should resolve the controller types and check that each expected controller appears and that no type from outside the namespace does.